Changing a project's publish status through ProjectManagement.EditStatus fails silently when the save hits a concurrency conflict. It happens when another user has edited the project in the meantime. The caller believes the status was saved when nothing was written. Such conflicts should surface as errors so callers can react.

In the manager, the save path wraps its work in a try with a catch(Exception) block that is empty. Any failure from the data context is swallowed, including the ChangeConflictException that LINQ to SQL raises on an optimistic concurrency mismatch, and the method returns normally. EditStatus probably goes through that path, though I'll confirm. The smallest fix is to rethrow with a bare throw, which keeps the original stack trace. I prefer that to logging and returning a flag, because existing callers don't check a result and the exception type already says exactly what went wrong.

The test needs two ProjectManagement instances, each with its own context. The stale one loads the unpublished project first. The other instance then renames the project and saves it. After that, EditStatus on the stale instance should throw. I'll use Assert.ThrowsAny for that, since subclasses of ChangeConflictException also count. The test needs a using for System.Data.Linq.